The Python add-on's code refers to AST node kinds under more than one name. The reflection loader uses AstNodeId, while a resolver elsewhere compares against DomAst. That makes it hard to see which node kinds belong to Python and invites clashes with the shared parsing framework's own identifiers. Python AST consumers should refer to node kinds in one Python-specific way, PythonAstNodeId, everywhere. Module reflection (imports, variables, `__all__` public names, class fields, docstrings and return types) must behave exactly as it does today.

The reflection loader walks parsed Python modules by switching on each node's Id and comparing it against members of AstNodeId. There are two walkers. One evaluates `__all__` expressions and follows attribute references such as `os.__all__`, `+` concatenation, invocations, lists, literals, parenthesized and tuple expressions. The other, FindImportsAndVariablesRecursive, handles assignments, blocks, `__all__.append`/`extend` expression statements, for, from-import, if, import, return, try, while and with. Docstring detection checks the first statement for an ExpressionStatement holding a LiteralExpression. Top-level and nested class bodies dispatch on ClassDeclaration, FunctionDeclaration and AssignmentStatement.

The need is naming consistency. The node-id type used by the Python AST is moving to a Python-prefixed name, and the grammar is being rebuilt around that. The resolver files already compare against PythonAstNodeId, one of them in place of DomAst. This file then has to follow, or it stops compiling or, worse, ends up comparing against a different set of identifiers. Every AstNodeId reference in this file becomes PythonAstNodeId: the switch labels, the `Id ==` checks on TargetExpression, Name and LeftExpression, and the docstring test.

I could add a using alias mapping AstNodeId onto the new name and touch nothing else. That is smaller, but it keeps the ambiguous name alive in exactly the place where the goal is to remove it. A reader would still have to chase the alias to learn whether a node kind is Python's or the framework's. Spelling the Python-specific name out at each use is mechanical and leaves no doubt. The case labels need compile-time constants, which an enum probably provides, so the switches stay as they are.

The risky part is membership. Each identifier used here must exist under the new type with the same spelling, or the build fails: AttributeReferenceExpression, BinaryOperatorExpression, InvocationExpression, ListExpression, LiteralExpression, ParenthesizedExpression, TupleExpression, AssignmentStatement, BlockStatement, ExpressionStatement, ForStatement, FromImportStatement, IfStatement, ImportStatement, ReturnStatement, TryStatement, WhileStatement, WithStatement, ClassDeclaration, FunctionDeclaration and SimpleName. I also need to confirm that nodes produced by the new grammar actually report these ids. A kind that reports something else would make a case silently fall through, with no error. The resolver now types a class declaration's Name as SimpleName rather than BoundName. Here, attrRefExpr.Name is only checked by Id and read through Text, so that probably still works, but it is worth a look. No logic changes: the null guards, the early return for `+`, and the rules that skip imports and `__all__` mutations inside function bodies all stay as they are.

Elsewhere, any remaining AstNodeId or DomAst references in the add-on need the same treatment. So do any tests or samples that compare node ids. A project-wide search before building is the simplest check.

Tests should pin down that reflection output is unchanged. That covers `__all__` built from literals, lists, tuples, `+`, parentheses, `mod.__all__`, and `__all__.append`/`extend` at module level. It also covers those calls being ignored in functions, imports at module level and not in functions, and `self.x = ...` fields from methods. Tuple-target assignments, the first-statement-only docstring rule, recorded return expressions, and nested classes and methods belong in the same set.